When a challenge card has no challenge left, `UpdateUI` gets a null info. `ChallengeRewardStatus` and `ChallengeInProgressStatus` both dereference it anyway, which aborts the update before the card's button is wired. The cards should render cleanly with no challenge and still leave their click button usable.

In `ChallengeRewardStatus.UpdateUI`, the box setup already sits behind a null check on info. Right after that block, though, the method reads `_curInfo.win` to fill `labelWinCount` and then tests `info.Status`. Both throw when info is null, so the code below never runs: it enables `clickButton`, clears `onClick` and presumably adds the handler. `ChallengeInProgressStatus` has the same problem in a different order. It reads `info.win` into `labelWin` and switches on the loss marks before its own null check. Wrapping each whole method in a try or returning early would be wrong, because the button wiring after these blocks must still run. The smallest fix is to move the info-dependent label, timer and marks work inside the existing null guards. That leaves the button code unconditional.

The test should build each card type, null out `_curInfo` through `Game.Reset`, and call `UpdateUI(null)`. It should then assert that `clickButton.onClick` holds exactly one entry, which shows the button was wired once rather than skipped or doubled.